Converting an image that has no resolution (zero horizontal or vertical DPI) to a Bitmap should work rather than fail. Images that do carry a resolution must keep it, and a 270-degree rotation should swap unequal horizontal and vertical resolutions so printed or saved output keeps its physical size.

Right now tryToBitmap encodes the image as a BMP in memory, loads a Bitmap from that stream and always calls SetResolution with HorizontalResolution and VerticalResolution. When an image was created without a resolution, those values are zero. GDI+ probably rejects a non-positive resolution with an exception, so the whole conversion fails even though the pixels are fine. I will only call SetResolution when both values are greater than zero. Otherwise the Bitmap keeps whatever resolution it decoded from the BMP stream, probably a default. I prefer skipping the call to inventing a default DPI, because an invented value would hide the fact that the image had no resolution.

The rotation work elsewhere probably goes through this conversion, so it has to be checked separately. A test should rotate 1-, 8- and 24-bit images (palette for the first two, RGB for 24) that are 200 by 100 DPI by 270 degrees and expect 100 by 200. Ideally another test converts a zero-resolution image without throwing.